The view model has a handler for PowerPoint's window selection changes, but nothing attaches it, so selection changes in PowerPoint are never noticed during a run. It needs a way to start listening for the run, and calling it again must not register a second listener.

The view model already has Application_WindowSelectionChange, which reacts only to text selections because those are the only kind that can change the text chunks. Nothing hooks it up to PowerPoint, though. I'll add a public method that gets the ribbon through Locator.Current.GetService<IPerfectItRibbon>(), casts its HostApp to PowerPointApp (this needs the PerfectIt.PowerPoint.Hosts using), takes Application.VSTOObject and pattern-matches it to EApplication_Event. Any null or failed cast along that path means nothing is subscribed, with no exception.

Callers may start several runs, so I unsubscribe the handler before subscribing it. That way a second call replaces the first subscription instead of stacking handlers that fire twice. Using a flag to track whether we are subscribed would be extra state that can drift, so I won't. Whoever starts a run still needs to call the method, and where that call goes needs a look. A test should check that calling it twice leaves one handler, and that a missing ribbon or non-PowerPoint host does nothing.